The showroom control does not fit with the rest of the project as it stands. Its private fields carry names that the other parts of the showroom code, and the new showroom tests, do not use, so the pieces do not line up. One test, for example, reaches the render thread through reflection by its field name and cannot find it. The texture map also holds a value type other than the texture-info type. Wanted: the showroom builds with the rest of the code, and the tests can start it, inspect its render thread and stop it cleanly.

Today the showroom base class holds its Direct3D state in fields with readable names: device, presentParameters, adapterOrdinal, shadersSupported, isFullScreen, workerThread, scene, vertexBuffer, the seven texture fields, the sprite, the host and parent controls, the lasso flag, several event handler slots, and a dictionary itemMap whose values are of type ymRsICC6gepT7C5ahH. The properties in this file read them directly. Device returns device, Scene returns scene, ShadersSupported returns shadersSupported, Initialized and Initializing return their flags, and the Multisample getter and setter work through presentParameters. The setter already calls cb() when the value really changes, so this file already uses some names of this unclear kind.

The problem is that the other code that works with these members expects different names. The Thumbnail partial defines ck(), and the Multisample setter calls cb(). Other pieces probably reach the fields under names such as SvH8YfqMK for the device, Mv4A8UaPy for the scene and bf for the render thread. The new test StartsDeviceSceneAndRenderThreadAndStopsThemOnDispose reads the render thread with GetField("bf", NonPublic | Instance). Under the current name workerThread, that lookup returns null and the test fails at run time. The compiler would not catch it. The value type of the texture map also has to become TextureInfo, which is probably the name the rest of the code uses for it.

I could rename the callers and the test to the readable names instead. That would spread edits across many files I am not touching here, and the reflection string in the test would still need to match. It is less disruptive to give this file the names everything else already agrees on. So the device becomes SvH8YfqMK, presentParameters becomes JBqKAIOlu, shadersSupported becomes gyLamIoHoA, isFullScreen becomes sMTaLffLAV, workerThread becomes bf, the lasso flag becomes bm, the initialized pair becomes JO2mf57JDX and ASTm3tX0BO, and so on through the list. Fields that nothing else refers to by another name stay as they are: boardMesh, boards, renderFlag, the syncRoot2 to syncRoot5 objects, and the EventHandler fields.

Behaviour should not change. Every use in this file has to follow its field. CreateBoardMesh builds the box on the renamed device. The public properties return the renamed fields. In the Multisample setter, the null check, the comparison with the current value, the assignment and the cb() call all move to the renamed present-parameters field. As its comment says, a value set before the device exists is still ignored, and cb runs only on an actual change. Initializers such as new ManualResetEvent(false), new Light(), the slot array of 0x24 entries and the ThreadQueueManager arguments (1 and 1, 0xf4240) keep their values. Any place in the rest of the class that still uses an old name will fail to compile, which is useful. I still need to check for string-based lookups that would not fail.

Other code has to agree as well. The files that call cb(), ck() and the renamed fields must use exactly these spellings. The type referred to as TextureInfo must exist with whatever members the map's users need. BoardCollection reads Showroom.Device and Showroom.Scene, so those public properties must keep working.

The test should pin down the reflection contract and the lifecycle. After the showroom is opened on a 640 by 480 client area and the intro has brought the camera to z = 10, the test reads the field named bf. It checks that Device is not null, that the viewport width equals ClientSize.Width, and that the thread is alive. After the form is disposed, the thread must finish within the 5000 ms join.